The trigram menu popup's horizontal offset uses numeric literals padded with meaningless trailing zeros, which makes the factors hard to read and compare with the explanatory comment. I'd like the expression tidied so the constants read cleanly, while the popup lands exactly where it does today.

TrigramMenuXCoord is computed as configApp.width times a factor near 0.925, minus width times one half, then converted with Convert.ToInt32. The literals are written as 0.925000011920929000 and 0.5000000. The trailing zeros add no precision, so they are only noise. Dropping them gives 0.925000011920929 and 0.5, which parse to the same double values. The arithmetic and rounding are therefore unchanged, and for a width of 1080 the offset stays at the 459 px the comment describes.

I could fold the expression into a single factor of about 0.425, since the comment already frames it that way. But 0.925000011920929 − 0.5 is not exactly 0.425, so folding could shift rounding for some widths. I keep both terms as they are. The Y factor, 0.05999999865889549, has no padding, so I leave it alone. A test should check that the X offset for width 1080 is still 459 and that a few other widths give the same results as before.